The settings dialog's code-behind is harder to read and maintain than it should be. Two comments point readers to specific line numbers, which are already wrong or will go stale after the next edit. Some names are misspelled or misleading: a local called `minis`, a parameter called `pannel` in both `getSelectedIndex` overloads, and a text-input filter handler named as if it handled key presses. I would like these cleaned up so the code says what it does. The dialog should behave exactly as it does now.

The constructor fills the minutes and seconds combo boxes so that item i shows the number i. This lets the config values serve directly as indexes, and the comment explaining that ends with "as on line 80". The frame-rate combo box runs from 1 to 59, so rate r sits at index r - 1, and its comment says "Line 182 reverses this with + 1". Line-number references drift with every edit above them, and a reader has no way to check them. I'll replace the first with "as below", since the indexed use follows the loop. The second names what actually reverses the mapping, OK_Btn_Click, so it stays correct however the file shifts.

In the OK handler's fixed-length branch, the minutes index is stored in `minis`, which reads like a typo. I'll rename it to `minutes`. The comparison `minutes * 60 + second` against VideoTotalSeconds stays the same, so 2 min 5 s still gives 125 and is still rejected for a 120-second video. Both `getSelectedIndex` overloads, for StackPanel and Grid, take a parameter spelled `pannel`. That becomes `panel`. The loop, the RadioButton check and the fallback return of 1 are left alone.

The handler `NumberOnlyPreviewKeyDown` takes TextCompositionEventArgs, which is the argument type of a text-input event, not a key-down event. Its own comment also describes cancelling typed text and notes that pasted text does not go through this event. So the name misleads anyone looking for key handling. I'll rename it `NumberOnlyPreviewTextInput`. This is the one rename that reaches beyond the file. The markup that wires this handler to the text boxes has to use the new name in the same step, or the build breaks. I still need to find every place the old name is attached.

I could leave the handler name and just add a comment, but that keeps a wrong name as the thing people search for. Renaming is cheap because its only callers are markup hookups. Nothing here should change behavior. To verify, the project should build and the dialog should open. Typing letters in the numeric boxes should still be refused, while digits, '.' and '-' are accepted. A fixed length longer than the video should still show the too-long warning. With no radio button checked, the selection helpers should still return 1.